Entity.GetAnimCurrentTime and GetAnimCurrentNormalizedTime take an animation state but ignore it. They return the current animation's time even when a different animation is playing, so asking about Idle while the character walks gives the walk's time. Callers need to be able to tell when the state they asked about is not playing.

Right now both methods forward straight to animationController.GetCurrentAnimCurrentTime and GetCurrentAnimCurrentNormalizedTime, and the anm parameter goes unused. The fix is to compare animationController.GetCurrentAnimState() with anm. When they match, I return the current time as before. When they don't, I return -1 as a sentinel. A real time or normalized time is probably never negative, so -1 shouldn't be mistaken for a real value. I'd rather keep the float return type than add a bool-out overload, because these methods are virtual and overrides and callers keep their signature.

The risk is callers that pass a state other than the one playing and then rely on the current time. Those callers probably need a review, since they will now get -1. A test should walk the character and then check two things. Asking for Anm_Move should equal GetCurrentAnimCurrentTime. Asking for Anm_Idle should return -1 from both methods.